The entity classes still live under the old PELVETEC prefix. Their namespace, their base data object and the entity-name strings all say PELVETEC, and the module now has to run under the AKUZ name. For CDA_SURGICAL_INTERVENTIONS, the namespace, the base class, the registered entity name and the names used to look up each child entity's required attributes must all move to AKUZ together. If one of these strings is missed, new objects and looked-up objects describe different entities, or validation of child rows looks for rules under a name that no longer exists. Unused imports can go too.

Right now CDA_SURGICAL_INTERVENTIONS sits in the PELVETEC.Entities namespace and derives from PELVETECDataObject. The entity name appears in two places: the _Entity constant and a separate literal passed to base in the parameterless constructor. The comments already warn that these two must stay equal, because new instances and instances from GetInstance need to resolve to the same description. In GetRequiredAttributes, under a ValidationContext, the class nests the required attributes of eight child entities under their collection steps. It finds each child by a hard-coded name string: CDA_EXECUTOR, CDA_USING_EQUIPMENT, CDA_USED_IMPLANTS, CDA_INDICATIONS_MKB, CDA_DEGREE_RISK_OPERATION, CDA_ANESTHESIA, CDA_INTRAOPERATIVE_MKB and CDA_INTRAOPERATIVE_COMPLICATIONS, each currently prefixed with PELVETEC.

The module is being renamed from PELVETEC to AKUZ, and these names are simply what has to follow. Since the other entities are being renamed at the same time, their _Entity values become AKUZ-prefixed. Any PELVETEC literal left in this file would point at a name that is probably no longer registered. The first effect would be that child-row validation silently loses its required-field rules.

I am keeping the literals as literals and only changing their prefix, rather than switching them to references such as CDA_EXECUTOR._Entity. Referencing the constants would be tidier and would stop this kind of drift. But the file follows a generated pattern (the header mentions autogeneration settings), and the sibling files in this rename also keep literals. Changing the form of the code inside a mechanical rename would widen what reviewers have to check. The same goes for the constructor literal: it stays a literal, it just has to match _Entity exactly.

Outside the strings, the using for PELVETEC.Entities becomes AKUZ.Entities, and the namespace declaration changes to match. The base class becomes AKUZDataObject, which I expect is being renamed in its own file as part of this work; that needs to be confirmed before building. I am also dropping the PriteTra.OperatorsHandlers using. I believe nothing in the class depends on it, but the build has to confirm that. The EHR, FIAS and VMP usings stay as they are.

There are edge cases here. Any data already stored, and any configuration that keys on "PELVETEC.CDA_SURGICAL_INTERVENTIONS", would stop resolving. The metadata or schema registration for these entities probably needs renaming in step, and that still needs a look. Comments in sibling files still mention PELVETEC names in prose, which is harmless but worth a grep. The bigger risk is a missed code string in some file not yet touched, so I will search the whole project for any remaining "PELVETEC." literal.

A test should create a new CDA_SURGICAL_INTERVENTIONS and fetch one through GetInstance, then assert that both report the entity name AKUZ.CDA_SURGICAL_INTERVENTIONS. A second test should call GetRequiredAttributes with a ValidationContext. It should assert that each of the eight child collections receives non-empty required paths, which proves every child name resolves under the AKUZ prefix.